The headless host can only start the game at the "Initial" scene, so the load tester's "Bots" screen cannot be driven on its own, and even if it could, its lists have no row templates or sizes to lay out rows. Taking a duel from the rooms screen's play button fails in several ways. Card art lookups find no gear rarities. A click on an object whose button sits on a child finds nothing. `show` prints hidden texts and does not say when a button is disabled. I want the starting scene selectable with `--scene NAME`, and both flows drivable from tests.

Right now `Main` fills in the connection and data directory from the arguments and then always calls `SceneManager.LoadScene("Initial")`. Any flag it doesn't recognise prints the usage line and returns. To start somewhere else I'll keep a `scene` variable that defaults to "Initial" and let a new `--scene` case overwrite it. The usage text has to list the new flag. Since the default is unchanged, every existing invocation behaves exactly as it does today.

The "Bots" scene is registered as a bare `Place<BotManager>("BotManager")`. `BotManager` is a UI screen, though. Its fields, buttons and two `BarrelScroll` lists are meant to sit under a canvas, and each list needs a row prefab that carries its row script. I'll build it with its own method. It places a `Canvas` and adds `BotManager` to that object. Then, for `logScroll` and `rankingScroll`, it sizes `screensContainerParent` to 1000 by 1000, makes a placeholder "row" of 1000 by 100, so ten rows fit, and adds `BotLogLine` or `BotRankingLine` to the matching prefab. I expect the engine to have filled those serialized list fields with placeholders by the time `AddComponent` returns, but that still needs a look. If they come back null, this method fails immediately.

In `BuildMainScene`, `GlobalManager` is placed with an empty `spriteController.rarities`. The scene's real art data has one entry per gear rarity, and the cards look them up by id 1 to 4. So I'll add four `RarityDesc` entries with those ids. Their sprites stay empty, because the art itself is missing. The lookup then succeeds instead of failing when a card shows a rarity.

`click` calls `Get<Button>(target)`, which only looks at the target object itself. Several rooms-screen objects, the play button probably among them, keep their `Button` on a child. A real finger on the parent would still hit that child's button. I'll use `GetComponentsInChildren<Button>().FirstOrDefault()`. That method includes the object itself, so a button on the target still comes first. By default it skips inactive children, which matches what a player can actually touch. If no button is found I'll return "no button on" plus the name, instead of calling `onClick` on nothing.

`show` currently lists every non-empty `Text` under the canvas, even disabled ones, and prints buttons without their state. That makes the screen dump misleading once a match is underway. I'll require `text.enabled` and add " (disabled)" to buttons that aren't `interactable`. Any test that reads `show` output will see these two differences. A text that is disabled but not empty no longer gets a "text" line, though the DBG lines still print it.

A new match test will run the dev build. It clicks the localhost server, passes the intro, presses `playButton` and shows the screens over time. That exercises the child-button click, the rarities and the new `show` output. Because dev builds pin port 8701 and another run may still hold it, `GameSession` has to retry `server.Start()` on `SocketException`. It should sleep a second between tries and stop after 300. The test only writes its output to /tmp/j9/duel.log; it does not yet pin down that the duel opens from the play button. Separately, I want a check that `--scene Bots` comes up with both lists able to lay out rows.